The installer unpacks MapXSetup.data from two places: the copy beside the control when the install button is clicked, and the copy downloaded into the MapX 5.0 folder under common application data. Today it reads that file with a BinaryFormatter and takes whatever object graph it describes. It should accept only the expected payload, a plain dictionary of file names to bytes, and refuse anything else before files are written. This keeps the install step predictable for every payload it is given.

Both installButton_Click and wc_DownloadFileCompleted build a fresh BinaryFormatter, open MapXSetup.data and cast the result of Deserialize to Dictionary<string, byte[]>. The formatter has no binder, so it will materialise any type the stream names. The cast runs only after the whole graph has been built, so it cannot limit what gets created. What I need is a limit that applies while the stream is read.

I plan to give both formatters a small SerializationBinder. Its BindToType returns a type only when the incoming type name matches Dictionary<string, byte[]>, KeyValuePair<string, byte[]>, or the runtime type of EqualityComparer<string>.Default. Any other name throws a SerializationException. I take the comparer from EqualityComparer<string>.Default.GetType() instead of writing a concrete comparer name, so it matches whatever the running framework puts in a default dictionary. Checking the result after deserialising is too late for the reason above. Moving to another serializer would break existing .data payloads, so keeping BinaryFormatter with an allow-list is the smaller step. I compare only the type name and ignore the assembly name. Strings and byte arrays are probably handled by the formatter itself and never reach the binder, but that still needs a look. The System.Runtime.Serialization using has to be added.

The test covers both entry points through reflection. First, a packed default dictionary must still land its file in the install folder. Then a dictionary built with StringComparer.OrdinalIgnoreCase, which names a comparer outside the list, must leave no file behind. The Invoke calls are expected not to throw, which probably means both handlers catch their own exceptions, so I should check that.